On-duty handling in attendance processing does not match how permod actually stores on-duty requests. permod keeps each request keyed by the employee's code, with its dates, times and status. It also records the on-duty day as a manual entry of type 2 that points back to the request. Processing and its tests still assume an older layout. As a result, an approved on-duty day may not be picked up, and its times are not counted as worked. The wanted outcome: an approved on-duty day shows as OD with its in and out times and worked hours, and a pending request changes nothing.

Today the process tests seed on-duty data the old way. Cleanup deletes from TA_Tbl_OnDuty by Employee_Id, found through a subquery on TA_Tbl_Employee. The PR002 scenario inserts one approved row with Employee_Id, Onduty_FromDate, Onduty_ToDate and Onduty_Status for 2026-11-05. The only check on it is that the status letter for that day is OD, inside the joined string "L|L|A|OD|H|A|WO". Nothing checks the day's times or worked hours. That is why the fixture can drift from the real shape without anyone noticing.

The real layout, as permod keeps it, is different. TA_Tbl_OnDuty is keyed by EmployeeId, which holds the employee code, and has FromDate, ToDate, FromTime, ToTime and Status. Each on-duty day also lands in TA_Tbl_ManualEntry with EntryType 2 and an OnDutyId back to the request, carrying InDate and OutDate as MM/DD/YYYY text and times like 09:00:00. Processing has to be pointed at that shape; the OnDuty-reading part of the processing code still needs a look. The test must seed exactly what permod writes, or it proves nothing.

To seed both tables consistently, I'll insert the on-duty requests with RETURNING inside a CTE. I'll then insert the matching manual entries from that result. This way OnDutyId links to the generated key without my having to guess it. It is simpler than inserting and then querying the ids back. Using the employee code directly also lets cleanup become a plain EmployeeId match, like the existing TA_Tbl_ManualEntry delete. That delete already runs before the on-duty one, so linked entries go first.

The edge case that matters is status. I'll add a second request for 2026-11-07, still Pending, with its own type-2 manual entry carrying WorkFlowStatus Pending. The 11-07 day must stay A, which the existing status string already requires at that position. This pins down that neither the pending request nor its manual entry is treated as on-duty or as worked time. The approved request on 11-05 must still yield OD rather than a plain P from the manual entry. It must not fall back to A for lack of swipes either.

The new assertion checks the full day line for PR002 on 2026-11-05: "OD|09:00|18:00|09:00|0|0|0|0|0". The in and out times come from the manual entry, and worked is 09:00. That matches what the approved manual entry for PR001 on 11-07 already yields over the same span, so the two paths should agree. The rest of the run must stay as it is: the same range and the same employees, with the re-processing section that follows.

Elsewhere, the I4rest export test updates a leave application through a column that the leave table does not have under that name. It should use Leave_FromDate, which the process tests already use. That is a small related cleanup of test fixtures to match the real schema, which I'll carry along.